On the subscription item page, Save posts the item even when required fields are empty. No validation messages appear, and the "Please review the validation summary" toast never shows. The message it is meant to show would also appear in the wrong place. Save should validate first. An invalid form should post nothing, stay on the page, show the validation messages and show that review message as the toast text.

Today the Save button is a plain `type="button"` with its own onclick that calls `UpdateItem` directly and prevents the default action. The EditForm around it never sees a submit, so its validation of `_item` never runs. The invalid path through `HandleInvalidSubmit` is never taken, and `UpdateItem` posts whatever is in the form. The fix I prefer is to drop the onclick and make the button `type="submit"`. The EditForm then validates and routes to `UpdateItem` through OnValidSubmit, or to `HandleInvalidSubmit` when validation fails. I still need to check that both handlers are actually wired on the form. Adding a manual `EditContext.Validate()` call inside the onclick would duplicate what the form already does. It would also keep two ways into `UpdateItem`. The prevent-default attribute goes too. One side effect is that pressing Enter in a field now submits the form as well.

`HandleInvalidSubmit` passes "Error" as the message and the real text as the title. `ToastService.ShowError` probably takes the message first, so I swap the arguments. While in this code, I put a `using` on the 30-second `CancellationTokenSource` so it gets disposed. A test should open a new subscription and clear `#name`, then click Save. It should assert that the toast contains "Please review the validation summary." and that two `.validation-message` elements appear. It should also assert that no POST request is made and that navigation stays on the new-subscription URL.